The Locust's SpawnWeightMultiplier config accepts values from 0 to a hard-coded 5. The Anklager's config repeats that same literal. The two upper bounds can drift apart, and the cap does not come from the spawn-weight logic that consumes it. Both enemies should share one authoritative maximum.

Right now the Locust config binds SpawnWeightMultiplier with an AcceptableValueRange of 0f to 5f. The Anklager config does the same with 0.0f to 5f. The 5 is a magic number copied into each enemy's config. If the spawn-weight table ever clamps or scales against a different ceiling, BepInEx would accept values that the table treats differently, or reject values it could handle. I want the bound owned by SpawnWeightTable, next to the code that actually applies the multiplier, as a MaximumMultiplier constant. Both configs then reference it. A shared constant beats tweaking each literal because it removes the duplication rather than just syncing it.

The lower bound of 0 stays inline, since 0 has a documented meaning here: it disables natural spawns. Whether SpawnWeightTable also clamps at runtime with the same constant still needs a look. The intent is that config validation and runtime use agree. A test should pin that a value at the maximum is accepted and one just above it is clamped.